When the game dies during a test (its loop throws, or the UI-thread work fails), any call that waits on the game thread just hangs for a full minute and then reports a bare timeout. Tests should fail quickly and report why the game ended.

Right now the helper posts work to the game thread and blocks on clDone.Wait for 60 seconds. If the game has already exited, nothing will ever set clDone. The test then burns the whole minute and ends with "the game thread did not answer", and the real failure is lost. Exited and GameError already exist on this class, so the wait can check them. I'll poll in one-second slices, measured from a start time taken before posting. On each slice I check Exited and, if it is set, throw an XunitException that carries GameError. The TimeoutException stays for a game that is alive but stuck.

Polling costs at most about a second of extra latency. I prefer that to wiring a second wait handle into the exit path. The overall deadline stays 60 seconds, measured with DateTime.UtcNow. One edge case: the work may finish in the same instant the game exits. Because the loop only runs while clDone is unset, a result completed before the slice ends still wins. GameError is probably set before Exited flips, but I should check that ordering. A test should make the game loop throw, then call this helper, and assert that it fails fast with the game's error message.